In the AI advisor view, clicking a suggested question on the Chat tab should put that question into the chat input box. It doesn't, so users must retype suggestions by hand. The suggestion buttons need to work, and a test should catch it if they break again.

Each suggestion button in AIAdvisorView binds its Command with a path string of the form "$parent[UserControl].DataContext.UseSuggestionCommand". That binding is probably not resolving to the view's DataContext, so the button ends up with no command and clicking does nothing. I plan to keep the same target, the nearest UserControl ancestor, but express it as a RelativeSource with FindAncestor and AncestorType UserControl, using the path "DataContext.UseSuggestionCommand". That states the ancestor lookup directly and does not depend on how the "$parent" syntax is parsed in a code-built Binding. The CommandParameter binding to "Text" stays as it is, because the item's DataContext is still the SuggestedQuestion.

For the test, the existing view-rendering test in AdvisorTests already builds each view and checks its text. For AIAdvisorView I will also find the "Chat" button and execute it, then run the UI jobs so the tab opens. Next I execute the first button whose DataContext is a SuggestedQuestion and assert that advisor.UserInput equals that suggestion's Text. Calling Command! will fail loudly if the binding is still unresolved.